When a double value cannot be resolved exactly, the associated-parameter converter records the best remainder, but the best resolved string it stores can come back empty. That loses the text of the closest partial match. The stored best string should be the candidate's actual text.

Today, when a candidate value fails to resolve, the else branch clears resolvedString right away. The remainder check comes after it: if remainder is below Results.BestRemainderValue and greater than 0, it updates BestRemainderValue and copies resolvedString into BestResolvedString. By that point the builder has already been emptied for the failed candidate. So the remainder is right, but the stored text is an empty string. The cause is only the order of operations. Clearing the buffer is still needed so the next candidate starts clean. I will drop the early clear, leaving a short comment in that branch, and clear resolvedString once, after the remainder comparison.

Because the clear now runs after the comparison, it runs on every path that reaches the comparison, not only on the else branch. I should check that no path depends on the text building up across iterations. For the test, I stub an IValueExpert whose ResolveForValueType appends "8", reports 8, and returns false. I resolve the value 10 through AssocParamConverterDouble and assert that BestRemainderValue is 2 and BestResolvedString is "8".